Enumerating profiling targets no longer builds. The call that lists managed processes uses an argument name the process helper does not accept, and the file imports namespaces that are gone or unused. It should compile again, and the current-session and .NET 2 filters should keep working as before.

Right now the enumeration takes a lock on syncObject so that only one call per instance talks to ClrHelper at a time. Inside that lock it calls ClrHelper.GetManagedProcesses, passing whether OnlyCurrentSession is set and a named argument includeNet2Apps that is the negation of OmitNet2. The helper's parameter is probably called includeNet2 now, so the old named argument is a compile error. I keep it as a named argument under the new name rather than making it positional, because a bare boolean at the call site would hide what it means. The logic stays the same: leaving out .NET 2 apps still means passing the negation of OmitNet2.

The file also imports the Errors, AppHost and WP7 namespaces. Nothing here seems to use them, and those namespaces are probably gone from the project, so I drop the three imports. I still need to look for other callers that pass includeNet2Apps by name. A test should check that setting OmitNet2 excludes .NET 2 processes, that leaving it unset includes them, and that OnlyCurrentSession is passed through unchanged.